Camera tours do not follow the view the user is actually looking at. Recording samples the camera of the active scene's manager, and playback writes into that same camera. So a tour can capture the wrong transforms, and replaying it may not move the visible view at all. Tours should record and replay the camera the viewport renders through, so that what is recorded is what gets played back on screen.

Right now the tour code gets its camera through a small helper, TourCamera, which chains GetActiveScene, GetSceneManager and GetManagerCamera. Recording allocates a 76-byte key with core_malloc and marks it as a camera-transform key at offset 4. It stores the recording duration as the key time at offset 8 and copies the 64-byte matrix from GetCameraMatrix into offset 12. It then appends the key and advances the clock by TourFrameTime. Playback moves forward while the next key's time is <= the current time, then hands that key's matrix to SetCameraMatrix. Both directions go through the scene manager's camera, which is probably not the camera the view renders with. That would explain why tours look wrong or have no visible effect.

I am not patching the helper. I am dropping it and having both the record path and the playback path call ViewCamera, the camera the rest of the view code already works with. Using one accessor in both places keeps them in step: a tour is sampled from the camera it is later written back into. Key layout, timing, and the index search stay the same. I still need to check how ViewCamera behaves when no view is open. A test should record a few frames while moving the view, replay them, and check that the view camera's matrix matches each stored key at the matching time.